On the results grid, ticking or clearing a module's header-row checkbox always affects a fixed eight rows. That is wrong for meters with modules of ten. It can also reach past the last channel into empty rows. The tick should cover exactly its own module's channels and stop at the last real channel.

The GridResult_CellContentClick handler reads the new state of a header-row tick from EditedFormattedValue. It then walks from e.RowIndex + 1 to e.RowIndex + 8, parses each row's "ch" + sCol value and calls Plot_ShowChannel. That hard-codes eight channels per module. On a 30-channel meter the modules hold ten channels, so two channels per module are missed. In the second column, channels 21..30 are followed by empty rows. A walk of fixed length there would call Value.ToString() on a null cell. So I bound the loop three ways: by g_nModuleChannels instead of a literal, by gridResult.RowCount, and by the first row whose channel cell is null. Using the module size keeps this right for other configurations, and the null check handles a short last module.

The test should use "--channels 30". Clearing en0 on row 0 should hide channels 0..9 and leave channel 10 visible. Clearing en1 on row 11 should stop at the empty rows without throwing, and channel 29 should stay visible. That last check depends on how modules are laid out in the second column, which I still need to confirm.